Building upgrade timers are referred to by several different names across the game code: some places check one enum member, others check a differently named member or even a separate enum type. As a result, parts of the project no longer build, and handlers that should react to a building upgrade may not agree on which timer they are watching. I want every place that reacts to a building upgrade timer (start, completion, cancellation, UI refresh, sounds, guide missions) to use one agreed timer type. That way the scene controller, UI and audio all respond to the same event.

In this scene controller, every building-related timer handler gates on `TimerEvent.EventType.Building`. That covers `CheckForUpgradingBuilding`, `OnBuildingStarted`, `CheckForUpgradedBuilding`, `OnBuildingCompleted` and `OnTimerEventCancelled`, plus the combined check that pairs it with `CargoTruckUpgrade` when matching the selected structure or truck. Elsewhere the same concept shows up under other names: a level-up handler checks `BuildingLevelUp`, and the guide mission code uses a separate `TimerEventType.UpgradeBuilding`. The timer event type is being settled on a single member, `BuildingUpgrade`. Once that happens, the old `Building` reference here will no longer compile, so every check in this file has to move to the new member.

I am doing a straight rename at each site rather than adding an alias or keeping the old member alongside the new one. An alias would leave two spellings for one meaning, and that split is exactly what caused the drift. The conditions keep their shape. The equality checks stay equality checks. `OnBuildingStarted` and `OnBuildingCompleted` keep their early return on inequality. The combined check still accepts a cargo truck or building upgrade only when its id matches the selected structure or truck, or is empty. The `using Obbenor.Game.Other` directive probably serves no purpose here any more, so I'm dropping it. I need to confirm nothing in the file still resolves through that namespace.

The same rename has to reach the slot-count UI refresh, the advertisement reload, the audio handlers, the building-level setter and the guide mission HQ checks. A few other files are being touched alongside: the static data lookup parameter changes from `throwWhenNotFound` to `errorOnFail`, and a team comparison moves to `WorldObject.GameTeam.Defense`. Four UI handlers currently check `ObjectConstruction` or `None`, and they are being pointed at `BuildingUpgrade` too. That changes which events they react to, not just the spelling, so I should check that this is the intended behaviour there.

A test should start, complete and cancel a building upgrade timer and check that this controller's handlers act on each. It should also check that a cargo truck upgrade still passes the combined selection check and that unrelated timer types are ignored. It should cover the wall-end cancellation path in `OnTimerEventCancelled` for the `WestWallEnd` and `SouthWallEnd` ids.